The steps that sign in, pick the seed team and open one of its devices on the dashboard are written out twice: once as a private helper in the team tests and again inline in the web-device test. Both test classes should share one way to reach a device's dashboard, so the two copies cannot drift apart.

Today `TeamTests` has a private static `OpenDevice`. It waits for "Seed Team", selects it, waits until the device list holds exactly two devices, then picks the device whose `SerialNumber.ToString()` matches the given serial and returns the `DeviceDashboardPageViewModel`. `WebDeviceTests` repeats nearly the same steps, but it waits for any device with serial 123456 instead of a count of two. I'll move the helper into `AppFixture` as a public static method. Both classes already reach that fixture's statics (`WebDeviceTests` through `using static`, and `TeamTests` probably the same way, which still needs a check), so neither call site needs a qualifier. I'll fully qualify the view-model types inside the fixture so it doesn't need new usings.

The web test then calls `OpenDevice(app.SignIn(), "123456")` and drops the usings it no longer needs. Its wait gets stricter: the seed team now has to list exactly two devices. I'll keep the two-device check because the team tests already depend on it. Both suites should still pass, and the web dashboard should still connect and show figures for device 123456.